Top-up redirects across the UI are driven by bare numbers. Callers write ToStateCharge(1) for the gold page and ToStateCharge(2) for the diamond page, and they check n == 1 to detect the confirm button of a message box. A reader cannot tell what these numbers mean without looking elsewhere, and a swapped value would silently send players to the wrong charge page. Replace the magic numbers with named, self-describing values everywhere they appear. Behaviour must not change.

In the item purchase handler, each shortage path opens a UIMessageBox. The "钻石不足" callback checks n == 1 and calls UIStateManager.share.ToStateCharge(2). The "金币不足" callback does the same check and calls ToStateCharge(1). The same pattern repeats in the home page, skates, equipment upgrade, treasure, costumes, energy purchase and role upgrade screens. Some of those carry comments that explain the numbers ("1 is MessageBoxData.OK", "page 2 opens for diamonds"), which shows the meaning is not obvious from the code. I will use MessageBoxData.OK for the confirm result. I will add a ChargeType with NewGold and NewDiamond for the charge pages, so the call sites say which currency they mean.

ChargeType's values have to map to the same pages 1 and 2 as before. ToStateCharge's signature probably needs to accept ChargeType, or the type must convert cleanly. I should check that no remaining caller still passes a raw int, and that MessageBoxData.OK really equals 1. Otherwise confirm handling would break everywhere. Both shortage branches in this file appear twice, so all four spots need the swap. A test should confirm two things: choosing OK on the diamond prompt opens the diamond charge page and the gold prompt opens the gold page, and any non-OK result does not navigate.